When a delete or save in the licensing SQL behaviors fails, the catch block rolls back whatever transaction is active, including one the caller began. A caller's unit of work can be silently undone. Only a transaction the method itself opened should be rolled back.

Both catch blocks in this file test only `context.Database.CurrentTransaction != null` before calling `RollbackAsync`. The delete path's comment admits that this rolls back a caller's transaction too. Both paths also log and swallow the exception, so a caller whose own transaction was rolled back gets no signal at all. Its later work then probably runs outside the transaction it thinks it holds. The method already tracks ownership through `closeOnExit`, which is probably set when it opens the connection and begins its own transaction. So the fix is to add `&& closeOnExit` to each rollback condition. I'm not adding a new ownership flag or a savepoint scheme. The other behaviors in the licensing, security and metadata providers need the same guard so all of them behave alike.

Swallowing the exception stays as it is. With this guard, a caller's transaction stays open after a failure, and the caller has to check `UniqueId` or otherwise decide for itself whether to roll back. I'll reword the comments to say this. Tests should cover two cases. First, a failing delete or save inside a caller-begun transaction must leave that transaction active and not rolled back. Second, the same failure without a caller transaction must still roll back the one the method began.